Module1 is a partial class spread over many files, and several of its members are defined in more than one of them. In this file that includes bzqe, ckik, ckji, ckkg and the StepVisual Array1 helpers from cpnt through cpwp. Each of these already has a definition elsewhere, so the project does not compile. I want exactly one compiled definition of each member, with the compiled copies' behaviour unchanged. The extra copies should stay in the source as readable reference, not be deleted, so the build is clean again without losing what they say.

This file adds several members to the partial class Module1. bzqe is a copy routine marked SpecialName: it prepares `_this`, calls `dexf(_this, Other)` and returns `_this`. ckik, ckji and ckkg take an Array1 pointer and a `uint A_0`. Each first calls a companion routine (ckic, ckja, ckjy) and ends by returning `_this` through a local `result`. The StepVisual group from cpnt to cpwp has the same shape, with its own companions (cpnl, cpok, cppl and so on). Other files of Module1 define members with exactly the same names and parameter types. A partial class is one type to the compiler, so each pair is a duplicate member and the build stops there.

I have to choose which copy survives. The names point to Module1_27.cs for bzqe, Module1.8.cs for the ckik/ckji/ckkg trio and Module1.9.cs for the cp* group, so I treat those as the built copies and set aside the ones here. Before I commit to that, I need to compare each pair's bodies. If one copy calls a different companion or handles `A_0` differently, removing the wrong one would quietly change behaviour. They probably match, but I will confirm it pair by pair.

I could simply delete these copies, but they are readable reference and sit next to related code, so I would rather keep them. Renaming them also fails, because callers bind by name and would keep reaching the same single member anyway. I will wrap each one in a preprocessor region keyed to a symbol the project never defines. Each region gets a short comment naming the member and the file that holds the copy that is built. The source stays searchable, and the compiler sees one definition. Other files of Module1 and some VelreNex wrapper classes get the same treatment for their own duplicates, including a repeated `_isOwner` field and a repeated handle constructor, so the convention stays consistent across the project.

A few details need care. For bzqe, the `[SpecialName]` attribute has to sit inside the guarded region together with the method. Otherwise a stray attribute would land on whatever member comes next. The `/// <summary>` above bzqe stays outside the region. With the region disabled, that comment will probably attach to the next member, bzyx, or produce a misplaced-comment warning. I should check which happens and whether the summary ought to move inside the region too. Every region opens directly before a member and closes right after its closing brace. The last one closes just before the class's final brace, which must stay outside so the class is still closed. I also need to make sure no project file or build configuration defines the guard symbol, or every duplicate would come back at once.

Beyond this file, every other place where a Module1 member or wrapper member is repeated needs the same handling. A quick scan for remaining duplicate definitions after the build passes would tell me whether I missed one. Some unused `using` lines in a sibling file can also go, although that is tidying rather than part of the fix.

For tests, the first requirement is that the project compiles with no duplicate-member errors and no new warnings about misplaced doc comments. Beyond that, I want a check that calls made through the surviving copies of ckik, cpnt and bzqe still behave as before. Each should call its companion routine and return the same pointer it was given, so the choice of which copy to keep is pinned down by observable behaviour.